When an asset download that an earlier movement asked for finishes late, either after the workout has moved past its last movement or after the screen is destroyed, the activity still reacts. It clears the busy spinner and refreshes the exercise video when there is nothing left to show. Late completions in these cases should be ignored quietly.

The broadcast receiver tracks outstanding downloads in mPendingAssetDownloads. When that collection empties, it calls OnBusyChanged(false, string.Empty) and refreshes the exercise video. The only check today is Count == 0. A download started for an earlier movement can therefore finish once mWorkoutController.VideoIndex has already reached mWorkout.movements.Count. In that case the refresh runs against an index past the last movement, which is probably out of range or at best pointless. A second gap is in OnDestroy. It unregisters mAssetNotificationReceiver, but a broadcast sent before the unregister can still be delivered afterwards and find stale pending entries.

My fix adds a VideoIndex < mWorkout.movements.Count guard next to the empty-pending check. I prefer this to trying to cancel downloads, because it keeps the existing ordering logic intact. I also clear mPendingAssetDownloads in OnDestroy, so a late broadcast finds nothing pending. A test should finish the workout, then deliver a completion broadcast and assert that no refresh or spinner change happens. It should also deliver a broadcast after destroy and expect no effect.